The Outlook add-in's shared Lannolia data file can be read while it is being written, or written from two service instances at once. This produces corrupted or partially read XML and failed loads. Access to the data file should be serialized across all users of the service so reads and writes never overlap.

Right now `_lockObject` is an instance field, so each instance of this service holds its own lock. If more than one instance exists (probably one per window or per resolution, which I still need to check in the registration code), their locks never contend, and two writers can hit `LannoliaDataFilePath` together. The read path, where `XmlSerializer` deserializes from `File.OpenRead`, does not lock at all. A reader can open the file mid-write and get truncated XML or an IOException.

Making the lock object static puts every instance on one process-wide monitor. Wrapping the open-and-deserialize in the same lock covers reads as well. I'm not moving to a file-level lock like `FileShare.None` with retries. Contention here is within one Outlook process, and a monitor is simpler and won't fail on sharing violations. I need to confirm that every write site already takes `_lockObject`, and that no locked path calls back into the read, because a nested lock is re-entrant on the same thread but would deadlock across threads waiting on each other. A test should run concurrent saves and loads from two separate instances and assert that every load deserializes cleanly.